The level counter shows the wrong goal on the last level of each block of ten. Level 10 reads "Level 10 / 20" instead of "Level 10 / 10", and level 20 reads "Level 20 / 30". The goal should be the current level rounded up to the next multiple of ten, so the last level of a block shows its own number as the goal.

`UpdateLevelTexts` computes the goal as `((stageIndex + 1) / 10 + 1) * 10`. That expression finds the block for the displayed level number (`stageIndex + 1`) and then adds one more block. When the level number is itself a multiple of ten, the result jumps a block too far. With stageIndex 9 it gives 20 instead of 10. Every other level is already right: stageIndex 0 gives 10, 10 gives 20, and 14 gives 20. The cause is an off-by-one in which value gets divided.

I can divide the zero-based `stageIndex` instead: `(stageIndex / 10 + 1) * 10`. It stays integer arithmetic, and it fixes the boundary without a float ceiling call. I'll update the comment so it gives stageIndex 9 as an example. A test should set stageIndex to 0, 9, 10, 14 and 19 and check that every level text reads "1 / 10", "10 / 10", "11 / 20", "15 / 20" and "20 / 20".